Several local names in the Shopify inventory batch code are misleading. A loop counter is called `by`. The list of batch positions that carry no compare quantity is called `independent`, yet those records are not independent at all: they are the ones that fail with the "compare required" error. Anyone reading the split-and-post path has to work out what each name really means. The names should describe what the values hold, and behaviour should stay exactly the same.

In this method, each entry in `quantities` is passed to `TranslateCompareQuantity`, taking `IgnoreCompare` from the matching `_batch` record when per-record, otherwise from `shared`. The loop index for this is `by`, which reads like a keyword or a preposition, not an index. Further down, outside bulk mode, the method collects the indices whose quantity has no `CHANGE_FROM_QUANTITY` property and stores them in `independent`. It groups the remaining indices into runs. If there are no such indices and at most one group, it applies the first record to `data` when there is one group and posts the request once. Otherwise each index in `independent` becomes a failure carrying `ShopifyRsrc.INVENTORY_COMPARE_REQUIRED`, and each group is posted from a deep clone of the request.

The name `independent` suggests those records can go through on their own. In fact they are exactly the records rejected for lacking a compare quantity. I'll rename it `withoutCompare`, and rename `by` to `i`, which matches the lambdas nearby that already use `i`. I considered restructuring the grouping, but this pass is naming-only, in line with the similar clean-ups in neighbouring Shopify files.

The lambdas' own `i` parameters sit in separate scopes from the for-loop counter, so there is no shadowing clash. Every use of the old names is inside this method and all of them have to be updated together. Behaviour must not change, so existing tests should still pass unchanged. The cases that matter are a mixed batch, where records without a compare quantity fail and the compare groups post separately, and a batch made only of compare records in a single run, which posts once.